Saving a new payment while the year-end closing check runs fails with an error, because the lookup of its existing bank transactions reads the document key in a form only older rows have. New, changed and deleted payments should all be checked without error.

Before the year-end closing check looks up existing BankTrans rows, it reads drMaster["DocKey", DataRowVersion.Original]. That works for deleted headers, where only the Original version exists. But a newly added DataRow has no Original version, so the indexer probably throws VersionNotFoundException and the save aborts. I could always read Current, but a deleted row throws on Current. The fix is to pick the version from drMaster.RowState: Original when the state is Deleted, Current otherwise. I also need to update the comment so it no longer says the key is always read through Original.

For a modified row both versions exist. DocKey probably never changes, so Current gives the same key. A test should save a new payment during year-end closing and confirm no exception. It should also confirm that deleting a payment still finds its bank transactions and returns early on a missing or late BankStatementDate.